Nothing checks that every weapon a player can hold has a matching special clip in the bag, so a weapon could end up with no special ammo, or with ammo of the wrong type or name. I want a test that guarantees this for every player weapon. Enemy-only weapons are excluded.

The battle tests already check that a player's weapon bullet item resolves to the right item number through ItemManager. Nothing walks the whole weapon table, though. So if wpnConfig gains a weapon without a matching special clip, or the clip's type or name drifts from the items table, nothing catches it until someone plays.

I'll add one test. It starts a new game, then loops over every row of wpnConfig. It skips IDs at or above 9000, which are the enemies' weapons such as 9001. For each remaining weapon it builds a SpecialBulletItem through LoadSpecialBulletItem. It then asserts two things: the clip's item_type equals the row's wpn_type, and the clip's item_name equals items' items_name for the clip's item_ID. I use the 9000 cutoff because it matches how enemy IDs appear to be numbered, and it is simpler than keeping a separate list of player weapons. This probably still needs a look if enemy IDs ever fall below 9000.